The DA property dialog has fallen out of step with the other OPC browsing dialogs and no longer builds or behaves consistently. It creates and owns a private EasyDAClient instead of using the client that the other data-access dialogs obtain from their shared base. Defaults that are declared non-null (the node descriptor, the property descriptor and the browse-control options) come back as null. It refers to server-family names and licensing helpers that have since been renamed. It should match the sibling dialogs, give real empty defaults, and show a single-selection flat list of properties.

Today DAPropertyDialog derives from SizableCommonDialog. Its InitializeComponent creates an EasyDAClient, easyDAClient1, inside the components container, and RunDialog hands that client to DAPropertyBrowseable. The default-value getters for the node descriptor and the property descriptor call ContractUtils.EnsuresNotNullResult and then return default(...), which is null for these types. The method that builds BrowseNodesControlOptions does the same, so the form gets null options. Construct calls ResetArguments, but that method is not defined in the class. The ServerFamilies property returns ServerFamilies.DataAccess, while the other dialogs have moved to ServerFamilies.OpcDataAccess and OpcAlarmsAndEvents.

The sibling dialogs have moved away from a privately created client. OpcServerDialog now holds EasyDAClientSelector and EasyAEClientSelector fields in place of its own client instances. I'll bring this dialog in line by deriving it from DADialog and passing that base's ObtainClient to DAPropertyBrowseable. The client then probably comes from the configured selector rather than a hard-wired instance. That means easyDAClient1 goes away entirely: the field, its creation in InitializeComponent, the invariant that checked it, and the comment in Construct that tied the call order to it. InitializeComponent keeps only the container, and ObjectInvariant keeps only the _browseNodesForm check.

For the defaults, I'd rather return real empty values than keep patching around null. The node descriptor default becomes a freshly constructed DANodeDescriptor. The property descriptor default becomes DAPropertyDescriptor.Null, which matches how ServerDescriptor.Null is used as the server's reset value. The options describe what this dialog is: a single pick from a flat list of properties. So the tree, the selected-nodes list and the branch and leaf filters are off. The leaf list, images, information boxes and status are on, and the toolbar sits at the top of the form. The two box heights are derived from BrowseNodesControlOptions.DefaultLineHeight. ResetArguments sets ServerDescriptor to ServerDescriptor.Null, resets the node and property descriptors through their existing reset methods, and clears PropertyElement to null.

A few smaller things have to change with this. ComDefaultInterface needs the ComTypes-qualified _DAPropertyDialog, because more namespaces are now imported and the unqualified name could be ambiguous. The licence gate at the top of RunDialog moves to the CommonUtilities helper the other dialogs use, which takes the owner window built from hwndOwner and the dialog's licensing context. I won't touch what that check decides, only which helper it goes through. The using list gains the Forms.Common, Licensing, Browsing.Parts, Implementation and Internal namespaces these names live in. DADialog itself still needs a look to confirm that ObtainClient's shape matches what DAPropertyBrowseable's constructor expects.

One ordering edge case matters. Construct still has to run InitializeComponent before ResetArguments. Resetting the descriptors could otherwise touch state that isn't set up yet. The container-taking constructors of the sibling dialogs now call Construct before container.Add, and I'd keep the same order here. Running the dialog repeatedly reuses one browse form, so each run must reassign the browseable and options rather than rely on anything left from before.

Tests should pin down four things. After construction the node and property descriptors are non-null empty values, and PropertyElement is null. The options produced have the tree, selected list and filters hidden while the leaf list is shown. ServerFamilies reports OpcDataAccess. A second RunDialog rebuilds the browseable from the base's client rather than holding on to a per-dialog instance.